When an RPL loaded from a file is opened in the route editor on Mono, the route's entry and exit times can be null. Mono's MaskedTextBox does not accept null text. The editor should still open, showing empty time fields in that case.

Right now the route fill-in code copies Route.DB_RPLRouteSource.TimeIn and TimeOut straight into the _txt_TimeIn and _txt_TimeOut masked boxes. RPL plans are now made from the RPL file record, so a route source can probably come through with no entry or exit time at all. On Mono, MaskedTextBox takes no null for Text, so setting it fails where .NET would quietly clear the box.

The smallest fix is to coalesce each value to string.Empty at the assignment. I'll add a short comment saying why, so nobody takes it out later. The neighbouring plain text boxes, such as _txt_EET and _txt_RouteComment, get the raw value too. But they are not masked boxes, so I'll leave them unchanged. The point fields already guard against null references. I'd rather not change the model to hand back empty strings, because other readers may tell null apart from empty. A test should open the editor on a route whose TimeIn and TimeOut are null and check that the boxes come out empty and nothing throws.